When transcript lines are grouped by backwards timecodes, the overlap check between adjacent groups computes the next group's end time from the current group's lines. The check then compares against the wrong span. Each group's end time should come from its own lines, so that overlap decisions between adjacent groups are correct.

Right now, nextGroupEndTime is taken from currentGroup.LastOrDefault, filtered to synced lines whose SegmentBarcodeId matches segmentId. That is the same expression that gives groupEndTime. The two values are therefore always equal, and a comment even records this as if it were intended. The bug is that the read goes to the wrong collection. The fix is to use nextGroup.LastOrDefault with the same filter. That mirrors how nextGroupBeginTime already reads from nextGroup via FirstOrDefault, so I keep the filter and property path unchanged rather than restructuring anything. The misleading comment goes too.

The HasValue guard still matters. A next group with no synced lines for this segment yields null and skips the comparison, as it does today. The same mistake probably exists in a parallel toolkit implementation, which I'm fixing too. A test should build two groups where the next group's last synced begin time differs from the current group's last synced begin time, and assert that the overlap outcome depends on the next group's values.